With a thermocouple range selected and the unit set to °F or kelvin, the main reading still shows the instrument's °C value under the chosen unit. A thermocouple at 25 °C should read 298.15 K in kelvin. Separately, when the averaging sample count is lowered, the averaging list shrinks by only one entry per sample, so old readings linger for many samples. The display should honour the unit, and averaging should always cover exactly the configured count.

In the reading path, calibrator.calculated_reading for a thermocouple range arrives in °C, and the units label follows calibrator.getTempUnits(). Nothing converts the value, so °F and kelvin show a °C number. I'll convert right after the units are worked out and before maths and averaging. That way the maths and every averaging list hold values in the displayed unit. The conversion only applies when CalibratorLimits.isThermocoupleRange(calibrator.DMM_Range) is true, using CtoF or CtoK. PRT readings and other ranges are left alone. The cold junction entry elsewhere now stores kelvin input as °C, so the reading side matches it. A test should set kelvin, enter a 296.15 cold junction, and check that a value of 25 displays as 298.15 ending in K.

For averaging, the trim compares DMM_Reading_List.Count against average_max_count but calls RemoveAt(0) only once. A list that is longer than the count, for example after the user lowers Maths_Settings(3, 0), therefore takes many samples to catch up. RemoveRange(0, Count - average_max_count) drops every excess entry at once and keeps the newest readings. A count of 0 still means no trimming. A test could fill the list, lower the count, and assert the exact length after one sample.